When the log viewer monitors a log file and a writer appends an event in more than one write, the half-written event is read and then lost or garbled. The viewer should show each event whole once it is finished, however the writes are split.

Right now the incremental read calls ReadToEnd and then sets the resume offset to reader.BaseStream.Position, which is the end of the stream. If the file ends partway through an event, the trailing fragment goes to ImportString, and the next read starts after it. The rest of that event then arrives without its opening, so it probably gets dropped or misparsed. The fix is to consume text only up to the last "</event>", hand ImportString just that prefix, and move the saved position back by the UTF-8 byte count of the leftover tail. That way the next read starts again at the unfinished event. I count bytes instead of characters because the offset is a stream position and the text may contain multibyte characters.

If there is no "</event>" at all, end becomes 0, nothing is imported and the offset does not advance. One thing I still need to check is whether reader.BaseStream.Position really equals the bytes decoded, or whether the reader buffers ahead. The test should append the fourth event in two writes, with a pause between them long enough for the monitor to read the first half on its own. It should then assert that the list grows to exactly four rows and that the message texts come out intact.